The headless recreation of the level scenes has a few wrong details that make the printed state and the new HUD and field checks unreliable. The crosshair under the HUD has no image, so it does not show up as a proper crosshair. The RenderWild and SamplePos pieces at the far side of level 2 sit closer to the middle than they should. The state dump prints a wireframe flag that is only meaningful while a camera renders, so it always reads the same and misleads. Please correct the scene layout and drop that field from the dump.

The Levels setup builds each scene by hand with Add, attaching components and filling in fields the scripts expect. The HUD is a GUIobjects object with a GUITexture, ControlAlpha, KeyAlphaControl, gbAlpha and DontDestroy. Its two hint textures are named "asdw keys" and "arrow keys", and the HUD test checks those names as the hint swaps. The Crosshair child gets a GUITexture and CrossHairAlpha, but its texture is never set. The alpha scripts fade it and turnRed recolours it, yet there is nothing to draw. Anything that reports the crosshair by texture name would probably get null. So I will give it a Texture named "crosshair", matching how the hint textures are named. While I'm there, a short comment saying what GUIobjects holds will help, because the HUD setup is the densest part of the method.

In level 2, RenderWild sits at x = -2 and SamplePos at x = 2, both at height 1.5 and z = 6. LevelSelector is at x = 4 on the same row. I am moving RenderWild out to -3 and SamplePos out to 3, which spreads the row so the interactive pieces are further from the centre line. I have not pinned down the exact reason the inner positions are wrong. My guess is that the placement matters for what the player's view and crosshair line up with from the spawn area. I'll check this against the crosshair and click tests rather than assume it. The sounds, footprints and line widths on both objects stay exactly as they are. Only the x coordinate changes.

The Show dump in Program prints the level, Time.time, the cursor lock state, and GL.wireframe. The HUD test adds a probe with an OnPreRender hook. The probe sees GL.wireframe as true during rendering, while the flag reads false once the frame is done. So when Show runs, between frames, the flag is always false and says nothing about whether WireFrame is doing its job. I could sample the flag inside the render instead, but the dump is meant to be a plain snapshot. A test with a render hook is the right place to observe this, so I'm simply dropping the wireframe part of the line. The level, time and cursor fields stay, and the GUI and object listings below are unchanged.

The edge cases are small. Setting a texture on the crosshair must not disturb CrossHairAlpha. Its colour still has to fade from 0.9 to 0.72 alpha, and turnRed has to keep the current alpha. The crosshair is parented under GUIobjects, which is marked DontDestroy, so the texture stays across a level load along with the player. Moving the two level-2 objects must not put either one inside the grid's spike area. The spike assertions keep spikes at integer positions with both coordinates within 4. These two objects sit at z = 6, so they stay clear.

For tests, the HUD tests should pin the crosshair's fade values and turnRed colour. They should also check that the hint texture swaps from "asdw keys" to "arrow keys" and that GL.wireframe is true during pre-render but false afterwards. The field and click tests should confirm the crosshair hits what it points at in the revised level-2 layout.